In the firmware update code, the hardware-type checks on an ObvaRo device cast its device information to DeviceInfo every time before reading HWType. The code should read the hardware type directly, so these checks stay short, readable and consistent with the device information's declared type.

Two places in the update flow pick behaviour by hardware type. The IRNETBOX branch chooses between the IP and USB firmware images when the device is EZUSB. The later FX1 check decides whether to go looking again for the utility device by its port name. Both wrap DeviceInformation in an explicit (DeviceInfo) cast before reading HWType. That cast is only redundant if the DeviceInformation property on ObvaRo4RawUSB, and on whatever type rr is declared as, already returns DeviceInfo. I still need to confirm that for both declarations.

If the property is typed as DeviceInfo, dropping the casts changes nothing at runtime. The same EZUSB and FX1 comparisons against DeviceInfo.HWTypes decide firmware choice and utility-device lookup exactly as before. If the property were typed more loosely, the casts would have to stay, so a successful build is the real check. No behaviour test is needed beyond the existing update paths still compiling and selecting the same firmware.